The scripting API lacks several UI-related enums that scripts need: text anchoring, child alignment for layouts, the type of a UI value, and the interactable state (normal, highlighted, pressed, disabled). Scripts cannot name these values in a typed way today. Please expose them in the MercuryEngine namespace. The unused audio output mode enum should go.

The enum block at the end of the MercuryEngine namespace holds the public enums scripts use, such as CameraProjectionType, CanvasScaleMode, MouseButton, UILayoutType and UIFitMode. It has nothing for text or child alignment, value types, or interactable states. So UI scripts probably fall back on raw ints. I am adding TextAnchor and UIChildAlignment, each with the nine positions in reading order from UpperLeft to LowerRight. I am also adding UIValueType, with Int explicitly set to 1 and the rest following through Entity = 5, and UIInteractableState with Normal, Highlighted, Pressed and Disabled. AudioOutputMode is being dropped from this block. Whether it has any users elsewhere still needs a look.

These enums probably cross into native code as plain integers. Their ordinals therefore have to match the engine's own definitions exactly. That matters most for UIValueType, which starts at 1, so 0 is probably reserved for "none". A test should pin down the numeric value of each member against its native counterpart. It should also cover calls that take or return these enums through InternalCalls.